The parameter of GetClstrLength is named inuserHead, which looks like a typo for "in-use head" (the number of heads in use). The misspelling makes the zone-table code harder to read and search. Rename it so the name reads correctly. Behaviour must stay exactly the same.

GetClstrLength takes inuserHead and uses it in two places. The first is the second dimension of the EndLBA array, which is sized 3 + inuserHead. The second is the bound of the inner loop that reads one Int16 per head from the copied buffer at offset2 + j * 2. The stray "r" makes the name read like "in-user head", but the value clearly means a count of heads in use. I want to rename it to inuseHead everywhere inside the method.

The parameter is positional, so callers pass a value and never use the name. Nothing outside the method should need to change, though I'll grep for named-argument calls to be sure. I'm not touching the array sizing, the Zones - 1 bound, or the offsets, even if they deserve a separate look, because this is only a rename. Every use inside the body must be updated together, or it won't compile. There is no behaviour change, so there is nothing new to test beyond a clean build and existing zone-table reads still giving the same EndLBA contents.